Some local variable names in the batch-handling code are misleading, and this makes the code harder to maintain. In StartOfJobChecks, the flag that records whether the first file in the run has an associated cut file is called TheCommonValue, which says nothing about what it means. In three places, the string holding the path to CX1200.ini is called sTracerSettings, although it has nothing to do with tracer settings. Please give these variables names that match what they hold. Behaviour must not change: the same INI keys are written and read, and the same cut-file checks run.

StartOfJobChecks walks cdlsInRun. For the first entry, it records whether AssociatedCutFile is non-empty in a bool called TheCommonValue, records that entry's Length in commonlength, and clears fAssociated. For each later entry, it compares that entry's cut-file presence with the stored bool. On a mismatch it raises a FormWarning with the "BatchErrorNoCutFiles" string. At the end the bool is copied into the ref parameter fCutsEnabled. The logic is fine, but "TheCommonValue" gives no hint that the value means "the run uses cut files". That name is also inconsistent with the f-prefix already used by fAssociated and fCutsEnabled.

I am renaming it fCommonCutFile. The name keeps the file's convention for boolean flags, and it says what the bool shares across the run. That is whether a cut file is present, not the cut file itself. Each assignment, both halves of the mismatch condition, and the final copy into fCutsEnabled refer to the same local. All of them must be renamed together, and nothing outside the method can see this local.

The second name is sTracerSettings. It appears in three methods. In one, it is built from CommonApplicationData plus "\PTI\PTPrint\CX1200.ini" and used to write AllowMultDocsInQueue as "1" before a run. In another, it builds the same path and writes "0" after the run. In the third, the grid setup reads the Model key with GetPrivateProfileInt and a default of 0, and shows the cut file and length columns only when the result is 1. The variable holds the CX1200 INI path, not tracer settings, so sCX1200IniFile is the honest name. Each use is local to its method, so the three renames are independent, and each must cover the declaration and every read inside that method.

I considered pulling the repeated path expression into one shared member. That would be a real structural change, and this pass is meant to be names only. It would also widen what has to be reviewed. For now I am keeping the three local declarations exactly as they are, with the same concatenation and the same section and key strings. Only the identifier changes.

The same cleanup is happening in neighbouring files with similar renames. Examples are PrintLabel instances renamed to myLabel, the timerIldeWatchdog spelling fix, CartrdigeAlarm to CartridgeAlarm, and buttonX2_Click to buttonXOk_Click. Several of those touch member or designer names, so the designer wiring and the status class need to agree. In this file, every rename is to a local, so nothing else has to follow. I should still run a search to confirm that nothing such as a string-based lookup refers to the old local names. That would be unusual for locals.

A behaviour-preserving rename mostly needs a build plus the existing tests. To lock the behaviour down, I would test StartOfJobChecks in four cases. With all files having a cut file, it returns true with fCutsEnabled true. With none having one, fCutsEnabled is false. With mixed presence, the warning path is reached. With an empty list, fCutsEnabled stays false. For the INI handling, I would check that AllowMultDocsInQueue is written as 1 at start and 0 at completion. I would also check that Model=1 adds the cut-file column, while a missing key leaves it hidden.